The media-request loop names its "interaction outside overview mode" state as if it applied only to resizing the visualisation. That condition is actually true for any interaction (pan, zoom, drag) while overview mode is off. The misleading name makes the throttling and preview-only logic hard to reason about. Rename it so the code says what the condition really means. Behaviour should stay exactly the same.

The local flag is `interactionActive && !overviewModeActive`, so it holds for any interaction while overview mode is off, not only resizing. It drives three things. It cuts `attempts` to 4 instead of `MaxNewMediaRequestsPerUpdate`. It stops the loop once `_streamer.PendingPreviewBitmapCount` reaches 16. It makes `RequestContent` preview-only when overview mode is not already forcing that. Calling it `visualisationResizeInteraction` suggests the throttling applies only during resize. Someone changing pan or zoom behaviour could miss that these limits apply to them too. I could split it into a real resize-specific flag, but nothing in this method distinguishes resize from other interactions. Doing that would change behaviour, which isn't wanted. So a plain rename to `interactingOutsideOverview` matches the expression exactly and keeps the logic the same.

The flag is local, so the rename only touches its declaration and its three uses in this method. No other files need to change. I should still check whether any comments or callers elsewhere refer to "resize interaction" in this sense and bring their wording in line. A test doesn't really apply to a pure rename. Existing tests around request throttling during non-overview interaction should keep passing unchanged, which shows the logic is intact.